The Teams configuration explorer's channel item still points to the conversations "migrate as" choice under its old location in the shared models. That choice is now a Teams model, so the explorer no longer builds against it. It needs to use the Teams type again.

The channel item in the Teams configuration explorer keeps its state in private fields: the kind of channel, the token user, descriptions, and a `conversationsMigrateAs` field typed as `SKModels.ConversationsMigrateAs`. That reference only resolves while the type sits directly in `Cyrenex.SPMigrator.SKModels`. It now probably belongs to the Teams models. I point the field at `SKModels.Teams.ConversationsMigrateAs` and add a `using` for `Cyrenex.SPMigrator.SKModels.Teams`, so other Teams types the file may use also resolve.

I keep the field's type fully qualified through the `SKModels` alias and don't shorten it. The file also imports `SKModels.Slack`, and if a type with the same name exists there, a short name would be ambiguous. Whether it does still needs a look. The property and bindings built on this field should see only the namespace change, as long as the enum members keep their names. Other files that refer to the old location need the same fix. The test that matters is a clean build, plus checking that the channel's migrate-as choice still loads and saves.